The CSV helpers produce and read malformed output in several cases. A multi-character field separator leaves a stray fragment at the end of each converted matrix row. The header row of the jagged-array-with-headers conversion keeps a trailing ";". DataToCSV writes string values that contain a double quote without doubling it, and it silently drops values whose type it does not list, such as decimal. CSVToData loses the final empty field when a line ends with a separator, so "a;b;" yields two fields, not three. Output and parsing should round-trip correctly.

Each matrix conversion builds a row by appending the value plus CSVFieldSeparator. If the row ends with the separator, it cuts off exactly one character with linea.Remove(linea.Length - 1). That is only correct for a one-character separator. With something like ", " half of it stays behind. The trim has to remove CSVFieldSeparator.Length characters. The same pattern appears in four methods, so all four need the fix. The header-row path in ConvertMatrixToCSV with cabeceras appends "\"...\";" for each column and adds the result untrimmed. That leaves "\"a\";\"b\";", which is inconsistent with the data rows. Trimming trailing ';' there fits because that loop hardcodes ';'.

In DataToCSV, strings are wrapped in quotes but embedded quotes are not doubled. The parser already collapses doubled delimiters, so writing "x\"y" as "x""y" makes the two halves agree. The value handling checks null, the floating types, the integer types and string in separate branches. Anything else, decimal for example, matches no branch and vanishes along with its separator, which shifts every later column. I'll add a fallback for any type outside that set. It uses Convert.ToString with the same formato provider, so a decimal honours the requested decimal separator. Null keeps producing an empty field through its own branch, and the trailing-separator trim at the end stays as it is.

CSVToData has two issues. Inside a delimited field it un-doubles "\"\"" literally, even though the delimiter is the FieldDelimiter parameter. It should un-double whatever delimiter was passed. After each field it skips to the separator and steps past it. When that step lands exactly at the end of the string, the loop exits, and the empty field after a trailing separator is never emitted. I'll add an empty string in exactly that case. An empty input still returns nothing, because the loop never runs. A string ending in "\"\"" still yields one empty field through the quoted path.

Tests should cover these cases. The headers case should no longer end in ';'. DataToCSV on { "x\"y", (decimal)2 } should give "\"x\"\"y\";2". CSVToData("a;b;", ';') should give a, b and an empty string. The existing quoted-field and empty-input cases should still pass.